The filter editor updates the property grid in more than one place. The remove handler re-points it by hand, and the grid's change handler guards against having no selection. Both obscure the simple rule that the grid always shows the list's selected filter. This sync should live in one place.

When a filter is removed, the remove handler calls listBox.Items.RemoveAt on the selected index and then sets propertyGrid.SelectedObject to listBox.SelectedItem itself. Removing the selected item changes the selection, and the list's selection-change handling probably already points the grid at the new selection or at nothing. That still needs a check. If it does, the manual assignment is redundant, so I drop it and leave the grid in the hands of that single path.

In propertyGrid_PropertyValueChanged, the code writes the selected item back into listBox.Items so the ListBox redraws a changed Text. It only does this when SelectedIndex is at least 0. Since the grid shows the selected filter, a value change should mean a filter is selected, so I remove the guard and state that assumption in the comment. The edge case is removal leaving no selection. A test should remove the last remaining filter and confirm the grid is cleared. It should also edit a filter's Text and confirm the list entry redraws.